Several test classes spell out the same long chain to read which tk2d sprite definition an object is showing. PuzzleTests keeps its own private shortcut for this, and the other tests don't share it. This repeats code and makes assertions noisy. Every test class deriving from Play should be able to use one shared way to read the current sprite name.

Right now OutbuildingTests, UpperFloorTests and MansionTests each assert sprite state with GameObject.Find(name).GetComponent<tk2dSprite>().CurrentSprite.name written out in full. PuzzleTests already wraps that in a private static Sprite helper, and its At(slot) local repeats the chain again. The base class Play already has small helpers like Tint, Shown and ColliderOn, so a protected static Sprite(string) belongs next to them. I'll add it there, delete the copy in PuzzleTests so it doesn't hide the base member, and have At delegate to it.

Inside PuzzleTests, World.Sprite is a different thing and stays qualified, so nothing collides with it. Behaviour doesn't change: a missing object or component still throws the same way, because the lookup chain is identical. No new test is needed. The existing assertions, such as "candado cerrado" becoming "candado abierto" and "mini puzle sin resolver" becoming "mini puzle resuelto", should pass unchanged.